Perfect hits almost never register. The game only scores Perfect when an object's height lands exactly on the midpoint of the hit band, which float positions essentially never do. Players end up with plain Hits for well-timed presses. Perfect should cover a small window around the midpoint.

In HitController, once IsHit is true, the Perfect branch compares transform.position.y for exact equality with HitMin + (HitMax - HitMin) / 2. Positions come from per-frame float movement, so an exact match is essentially luck. Almost every hit inside the band falls through to the plain Hit path. The cause is the strict equality itself, not the choice of midpoint.

I'll keep the midpoint and accept heights whose absolute distance from it is at most a tenth of the band width, (HitMax - HitMin) / 10. With HitMin 1 and HitMax 3 that gives 1.8 to 2.2. Scaling with the band means wider or narrower bands keep the same proportion, which a fixed epsilon would not. The bound is inclusive, so 1.8 and 2.2 count as Perfect. I need to confirm HitMin and HitMax are floats, because integer division would truncate the window. The comment has to say the same thing. A test should place y at the midpoint, at both edges, and just outside them, and expect Perfect, Perfect, and plain Hit.